The comments on the standard-library layout structs, and the summaries of the two Module1 parts that declare native globals and entry points, explain types that mean two different things by pointing at "001" and "004". Nothing in the project carries those labels, so a reader cannot tell which code reads fk as a wstring and which reads it as a set iterator, or which reads fq as a vector and which as a set. The comments should name the parts of Module1 that rely on each meaning, so the dual-use sizes can be checked against real code.

Today the file header says the sizes follow the offsets and strides that "001's and 004's Module1 code" uses. Types that this code only passes on or reads through their first pointer take 8 bytes, and an empty one, the allocator, takes 1 byte. The header also says that 001 and 004 are two builds that give some names different meanings, so one size covers both. Summaries on fk, fq, fs, fx, gr and the node allocators iv, iz, jd, jh and jl then name each meaning by those labels. For example, fk is "a wstring in 004 (32 bytes); an 8-byte set iterator in 001".

The problem is that "001" and "004" point at nothing a maintainer can open. The project is organised as partial-class files by role. The extern-declaration summary already names Module1.StringAndIteratorHelpers.cs and Module1.AllocationAndState.cs. The split that matters is between most of Module1 and the container helpers, which build set nodes and insert into sets. So I want every summary to name the part of the code by what it does, and not by a label.

One alternative the code suggests is to split each dual-use name into two structs, one per reading. That would change declarations and probably every signature that uses them. The single size is already chosen to cover both readings: fk at 32 bytes holds the 32-byte wstring and the 8-byte iterator, and fq at 32 bytes holds the 24-byte vector and the 32-byte set. Renaming only the explanations keeps every StructLayout Size exactly as it is, and it keeps the layouts the native entry points see unchanged. I am changing wording only.

I need to be careful with the cases where the larger meaning is not the helpers' one. fs and gr stay at 24 bytes even though the container helpers treat them as allocators, which the header says are empty. That is fine because the size serves the vector reading elsewhere in Module1, and the wording "in most of Module1; an allocator in the container helpers" keeps that visible. The same goes for fx, which stays a stream buffer in most of Module1. The node allocators keep their 8 bytes, and their summaries say the container helpers read a set through them. The header should still say that some names carry different meanings and that one size covers both, so nobody "fixes" fk down to 8.

Two other files must move together with this one. The partial-class summary for the container helpers' native members currently talks about 001 and says a set insert takes the node built by "the matching ky* call". I will reword it to list what those helpers call: string assignment, element copy and destruction, container destruction, the set node builders (_Buynode) and the inserts (_Linsert). It should say that an insert links the node the matching _Buynode builds. The summary for the string, iterator, allocation and state helpers mentions "001's InitializeFirstGlobal shares afi". That should become InitializeFirstGlobal of the container helpers also writing afi, so all three comment blocks use the same vocabulary.

Since nothing executable changes, the main check is that the project still compiles and that the XML doc comments stay well formed, with &lt; and &gt; kept escaped in the vector summaries. If there is a layout test, it should pin Marshal.SizeOf for the dual-use structs: fk and fq at 32, fs and gr at 24, and fx and the node allocators at 8. That way a later reader who trusts only one meaning cannot shrink a type the other code still depends on.